ApplyOptionsState doesn't compile. It has no constructor matching how list entries are built from a host, a name and an optional index. Its Execute and GetEnabled read owner.PrimaryItem and owner.SecondaryItem, which don't line up with the host fields the other command and accessor classes use. It needs to build and behave as before.

Right now ApplyOptionsState has only Execute and GetEnabled. Execute activates the first of two owner items that is available, trying the primary before the secondary. GetEnabled returns true when either is available. The class has no constructor, but its siblings (RefreshCommand2, ZoomToFitCommand, ShowSearchCommand, RunCommandNode) all chain an (EditorHost host, string name, int index = -1) constructor to ListEntry's base. So ApplyOptionsState probably can't be built the same way. The host-side accessors elsewhere, like ShapeAccess now returning host.cpb, read the short host fields directly rather than descriptive property names.

I'll add the matching constructor and switch the two references to owner.cqo and owner.cqp, keeping their order. I won't add wrapper properties, because nothing else seems to use them. I still need to check that cqo and cqp expose IsAvailable and SetActive, and which field was PrimaryItem. A test should pin down three things: Execute prefers the first item when both are available, it falls back to the second, and GetEnabled returns false only when neither is available.